The two places that compute where the card row's anchor tweens to (the main play path and PlayRefactor) carry an explicit float cast on the card-count term that adds nothing and makes the centring expression harder to read. Tidy both so the expression reads plainly, keeping the tween target exactly as it is today.

Both spots set tweenMain.to to MyDeck.posWidth times Vector3.left times (listOfCards.Count - 1) times 0.5f, with a (float) cast wrapped around the count term. The cast is redundant. Count - 1 is an int, and in a Vector3-by-scalar product C# converts the int to float implicitly. That picks the same Vector3 * float operator the cast picks now, so the centring result is identical. For the four-card case the comment describes, that is x = -170 * 3 * 0.5 = -255. An empty list gives -1 either way, so dropping the cast changes no edge case.

I'll drop the cast in both places rather than pull the expression into a shared helper. The two copies are the same, and a helper would be a bigger change than this cleanup calls for. The from, duration and curve settings stay untouched. A test should pin tweenMain.to for several card counts (one, four, and zero if that can happen) and check it matches the values from before the edit.